The P/Invoke declarations for the native geometry step have placeholder parameter names: p1 through p6 on the run entry point and p0 through p3 on the byte-copy and delete entry points. A reader cannot tell which array holds keys, which holds deltas, or which integer is a count. The byte-copy doc comment even refers to its destination as "p2". The parameters should have meaningful names so that the interop surface explains itself and is harder to misuse. Small style leftovers in the same area, such as split declare-then-assign statements, should be tidied too. Behaviour must not change.

Right now GeomStepRun takes a request by `in`, then three double arrays, two ints, and an out answer, all named p1–p6. GeomStepGetBytes takes (p0, p1, p2, p3) and GeomStepDelete takes p0. Callers have to work out the meaning from the call sites. From how the arrays pair with their counts, the run parameters are probably z keys, their dz values, a key count, a second z array and its count, and the answer. So I name them zKeys, zDzs, zKeyCount, zrZ, zrZCount and answer. For the bundle functions, p0 is the products handle (it matches answer.products), p1 selects a block kind, p2 is the destination buffer and p3 its size. They become products, kind, dst and size, and the summary's <c>p2</c> becomes <c>dst</c> so the comment stays accurate.

Renaming is safe for the ABI. P/Invoke marshals by position and type, and EntryPoint strings, attributes like [Out], `in` and `out` all stay the same. The one risk is a caller that passes these arguments by name. I probably need to search for named arguments such as `p3:` before renaming. In the layout check, I fold "GeomStepRequest request; request = default;" into one declaration, and do the same for answer. That is identical code. The size checks of 616 and 136 and the offset checks are unchanged.

The same cleanup is going on in the sweptable code. The delegate parameter `_op` becomes `op`, CreateNativeTable's PascalCase parameter becomes `stl`, and a pointless local is inlined into the Sweep call. There are no new tests to write. The existing layout-validation routine and a normal build are enough to confirm that nothing in marshalling moved.